The notification list in the M4M module can show the wrong duration for an entry. This happens once the history contains an invalid entry before it, because rows only list valid entries. Every row should show the duration of its own entry. A failed read should also not leave a stale count behind.

Right now updateDurations walks Notifications and uses each row's position, via Notifications.IndexOf(item), as the index into History. The rows skip invalid history entries, so once any invalid entry comes earlier, every later row reads the duration of some other entry. There may also be fewer history entries than rows, and then the indexing can go past the end. IndexOf inside the loop is also quadratic and gives the wrong position if two rows compare equal. I filter History down to the valid entries once, then walk the rows with a running position. I stop when the valid entries run out, so a mismatch in counts never throws.

Separately, the empty catch leaves _count at whatever it held before. I set it to -1 so a failed read shows up as a failure, not as a stale count. A test should put an invalid entry between valid ones and check that each row's duration matches its own valid entry. It should also cover fewer valid entries than rows.